The Unicard frame tests try to cover every optional feature of the board at once: virtual analog in and out, MPOS bits, the multi-position valve, GC-ready inversion, and the ignore-GCOut1 shutdown. To do that, the test bench exposes extra protected setters, declares extra channels, and accepts an optional caller-owned calibration folder. Together these make the suite broad and hard to maintain. I want the frame tests narrowed to the core input and output exchange and the contact-type behaviour of GC ready, with the bench only as large as those tests need.

Today the main exchange test sets a temperature, three analog channels and a GC input on the fake board. It turns on virtual components and MPOS bits through controller setters, drives a solenoid, a two-position valve, an LED, GCOut1, the Purge analog out, MPOS Bit3 and the Selector valve, then checks every one of them after one `bench.Exchange()`. A three-row theory crosses the contact type with `SetInverseGCReady`. A shutdown theory powers everything up, calls `ShutDown`, and checks that each output drops, with GCOut1 depending on `SetIgnoreGCOut1Shutdown`. Each of those optional paths costs the bench something: extra XML channels (Flow, GCOut2, Purge, Bit3, Selector) and four `new` wrappers around protected base setters.

My aim is to cut the file down to what it should guard: raw board values get scaled into the named controller components, and controller state gets written out to the board channels. The virtual-component, MPOS and inversion paths are optional configuration. Folding them into the core exchange test means a change to any of them probably breaks the test that should only be about the frame. So I keep the temperature zone, the P1 pressure sensor with its gain, the Stream voltage sensor, IsGCReadyA, solenoid 10, TwoPositionB, the LED, GCOut1 and link active. I drop analog channel 5 and its Flow assertion, along with Purge, Bit3 and Selector.

For GC ready I could keep the theory and just remove the inverse column. But with inversion gone, the two remaining rows add little beyond the default. The case that shows the contact type actually changes the reading is `IsOpenWhenGCIsReady` with the input closed, which must read not-ready. I turn that into a single fact asserting false on `IsGCReadyA`. The shutdown theory relies on GCOut2, Purge and the ignore-GCOut1 setter, so it goes entirely rather than being half-rewritten. If shutdown coverage is still wanted, it belongs in its own focused test later.

The bench then follows. The board XML loses the channels no test uses any more. The test controller loses `SetInverseGCReady`, `SetIgnoreGCOut1Shutdown`, `SetIsVitualComponentsEnabled` and `SetIsMPOSBitsEnabled`. The optional `calibrationPath` argument and the `_OwnsCalibrationPath` flag go too, so the bench always makes its own temp folder and always deletes it in `Dispose`. I need to check that no other test passes a calibration path or calls the removed setters. The `ContactType` wrapper and `Configure` stay, since the GC-ready test and others still use them.

Trimming of the same kind runs through other test files. The report export test checks the data source rows instead of parsing rendered PDF and XLS text. The override-settings indexer and save/load tests go. The eight-port and extra sixteen-port encoder rows go. Stale usings need to come out where their types disappear, and a new one goes in where the report test now needs `Ralsavel.Controls`.

The remaining tests should still pin down a few things. Scaled values come through within six decimal places: 123.4 on RotaryValve, 25 on P1 from 2.5 with gain 10, and 3.1 on Stream. The named outputs land on their channels. Link active still goes out once per `SendLinkActive`. An open-when-ready contact reads a closed input as not ready. The communicating and test-mode theory is untouched.